The key cabinet knows who took a key, but it never notices when a key stays out too long. A key with a set return hour can be missed at that hour, and a key kept longer than the preferred alert time can be kept for days, with no alarm either way. Both cases should raise an alarm and an event-log entry on their own, once per taking. Each alarm should name the slot the key came from and the credential that took it, so staff can follow up on overdue keys without checking by hand.

Today, when a fob leaves its slot, ControllerStates records on its KeyUser only the credential (LoginCredentailId) and that it is no longer Present. Nothing keeps the time of the taking or the slot it came from, so no later check can tell how long a key has been out or where to report it. The return hours in the database (DBGetAllFobTime) and PrefAlertTime are probably only configured and shown. Nothing in the shown code acts on them.

I plan to add Taken and Slot to KeyUser and set them in the same place where UserId is set on removal. A periodic check, CheckKeysOut, will run on a timer every 10 s. I start it next to the bus loop thread in StartBus. I could hook this into the bus loop or into CabinetChange instead, but those only react to slot changes. An overdue key produces no change, so it needs a clock. The return hours are cached and reloaded only when UpdateFobTime is raised. The check lowers the flag, so editing fob times still takes effect without reading the database every ten seconds.

The edge cases are all about timing. A return hour applies from the first occurrence strictly after the taking. If the hour is later in the day than the taking, it is due that day. If it is at or before the taking's time of day, it is due the next day, so a key taken just after its hour is not flagged at once. Each alarm must fire once per taking and not on every tick. I key a set on (KeyId, Taken, code). A new taking has a new Taken, so it can alarm again. The check walks a snapshot of _KeyUser and takes a lock, because the timer thread and direct calls from tests can overlap.

Each alarm goes to the event log with the fob value, and to AlarmDataBase with the slot as source and the taking credential. AlertListPending and AlertListUnconfirmed are raised, the same as for the other alarms.

The tests should take a key through the real slot flow with credential 7. One test sets a return hour half an hour ago, so right after the taking no alarm is raised, and it checks that UpdateFobTime is lowered. It then back-dates Taken by an hour, runs the check twice, and expects exactly one NoReturnFobOnTime. That alarm must carry slot and credential in both stores, and fob id and fob value in the event log. The other test back-dates Taken past PrefAlertTime and expects one GetFobToLong with AlertListPending set.